The player tool code has several single-use local variables whose only job is to be returned or passed on at once. Examples are the laser and controller factory methods, the typed dispatch helper, and the touch and click handlers. They add lines and names without carrying any meaning. I want this tidied so the intent reads directly. Behaviour must stay exactly the same, because subclasses override these factory methods and handlers.

In PlayerTool, CreateLaserInstance instantiates App.Instance.ToolStack.DefaultLaserPointer into a local and returns that local. CreateControllerInstance does the same thing, though its local is typed as DefaultControllerVisual while the method returns GvrControllerVisual. The generic dispatch helper casts this through object to T and stores the result before calling functor. OnTouch and OnClick each store GetButtonType(eventData.TouchPosition) in a local before calling HandleTouch or HandleClick. None of these locals is used twice. I'll inline each one into the return or call expression.

This is a pure refactor. Evaluation order stays the same because every expression was already evaluated once, just before its single use. Dropping the DefaultControllerVisual local only removes an intermediate type. The returned value is still the Instantiate result, implicitly converted to GvrControllerVisual, probably as a base class. The double cast through object in the dispatch helper stays, since a generic T can't be cast directly from this. The virtual signatures are unchanged, so overrides in subclasses aren't affected. The same cleanup is happening across related player files, with renames like toolNode and root and inlined state reads, so this file fits that pass. No new tests are needed. The existing tests for tool enablement, touch and click routing, and laser and controller creation should still pass, and the code must still compile under Unity.